In the province and district lookups, the local variable that holds the matched record is called `Ubigeo`, the same as the entity type it holds. A reader cannot tell at a glance whether `Ubigeo.DepartamentoID` is a member of the type or of the record just found. The variable should have a name that says what it holds: the matched department in the province lookup, and the matched province in the district lookup. Both methods must return exactly the same lists as now for every input.

`Consultar_Provincia` and `Consultar_Distrito` each load the full ubigeo list. Each finds the row whose `ID` matches the incoming code and stores it in a local called `Ubigeo`. They then filter the list against that row's `DepartamentoID`, and in the district case also its `ProvinciaID`. Because the local has the same name as the type `Lanmefen.Entities.General.Ubigeo`, every use inside the lambdas reads like a member of the type. The same word also means a department in one method and a province in the other. That is the confusion I want to remove.

I'll rename the local to `oDepartamento` in the province lookup and `oProvincia` in the district lookup. The `o` prefix marks it as an object instance, and the rest says which level of the hierarchy the matched row stands for. I considered one shared neutral name such as `oUbigeo` for both methods. I rejected it because it still hides the one thing the reader needs: which code came in and what the filter compares against. I also considered qualifying the type and leaving the variable alone. That keeps the clash in place. The comment above the province lookup's `Find` mentions the variable by name, so I'll update it to match, and the null note about the province lookup will then name `oDepartamento`.

This is only a rename, so the filter conditions, the "00" checks and the `Item` projections stay as they are. An unmatched code still leads to the null dereference the comments describe. That needs its own look and is not fixed here. A test should pin the current output. It should check that a valid department code gives the same province list as before, and a valid province code gives the same district list, with the same `Codigo` and `Nombre` values in the same order.